Customs office code validation rejects valid values. The property documentation says 2-, 5- or 8-digit codes such as "10005" and "10005020" pass. In practice only 2-digit codes are accepted, because validation compares the regex match against the whole value. Valid codes must pass and invalid ones like "1000" or "100050" must still fail. The same issue affects commodity and port code properties elsewhere.

The `RegularExpressionAttribute` on `CustomsOfficeCode` uses the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". The attribute accepts a value only when the match it finds starts at index 0 and spans the entire string. For "10005", the engine finds the leftmost match and takes the first alternative that succeeds, which is `[0-9]{2}`, giving "10". That covers 2 characters, not 5, so the value fails. Every 5- and 8-digit code is rejected, contradicting the summary, which rightly says the alternation has no anchors. The same flaw hits the commodity patterns (`\d{2}|\d{4}|\d{6}|\d{8,10}`), the 4/6/8/10 goods-code pattern, and the port-code pattern, where a five-letter code stops at the three-letter alternative.

Reordering the alternatives longest-first would be fragile, especially around ranges like {8,10}. I will wrap each pattern as `^(?:…)$` instead. The non-capturing group matters, because without it `^` binds only to the first alternative and `$` only to the last. Anchoring forces the engine to backtrack into the longer alternative. Null or empty values stay unchecked by the attribute. Other files with the same unanchored patterns still need a sweep. Tests should show that "10", "10005" and "10005020" pass and that "1000", "100050" and "1000A" fail. For commodity codes, 9- and 10-digit values should pass.